In the lists with checkboxes (accounts, orders, memos), a click anywhere on a row can flip its box and write "attivo" or "evaso" to the database. A double click meant to open the edit window can also toggle the box. The box should change, and the database be written, only when the click lands in the checkbox column. A double click there should open nothing, while one further right opens the edit window. The test helpers also need a way to point the mouse at a given column of a list.

The test helper module already drives the UI through `Esegui` on the UI thread and `Chiama` for protected members. `Scatta` fires a timer's `OnTick`, and `Righe` reads the rows. Nothing there can say where the pointer is on a ListView. The form probably has to remember the last mouse position to decide whether a check change or double click came from the checkbox column. So the tests need a way to set that position before they toggle `Checked` or fire `OnDoubleClick`. I'll add `Mouse(lv, x)`. It raises `OnMouseMove` through `Chiama` with a `MouseEventArgs` at x and a small y of 5. This is the same path a real move takes, and it never touches the real cursor, which would be flaky in tests. The boxes sit within 17 pixels, so 5 is inside the column and 100 is outside.

Existing tests that set `Checked` in code now need `Mouse(lv, 5)` first, or their database checks would fail. The new tests should pin down four cases. With x=100, unchecking leaves `attivo` true. With x=5, it updates the database. A double click at 5 shows no `AggiungiOrdine`, and one at 100 opens it.